The migrator test for P8 creates a database with the shipped plug-in list and then validates it on a second run. Both runs happen inside the test host process, which is not how P8 is actually run. The repository's package hash depends on the order of classes registered in the process, so the in-process test does not reflect a real run. It should exercise each run the way the migrator is really launched.

Today CreatesThenValidatesDatabaseWithShippedPlugInList calls migrator.EntryPoint.Invoke twice in the xunit host, with the plug-in list and a temp database path. Both runs share one process. Whatever classes the host or the first run has already registered stay registered, and the package hash the repository computes follows registration order. So the second run's validation sees a registration state a fresh migrator process never has. That can make the test pass or fail for reasons that have nothing to do with P8.

I'll add a small Run helper. It starts "mono" with the migrator's Location, the plugins path and the database path, each quoted. It sets UseShellExecute to false and redirects standard output. It drains stdout before WaitForExit so a full pipe can't deadlock, then returns ExitCode. I could reset the registry between the two in-process invocations instead, but that still would not match how P8 runs. The assertions stay as they are: exit code 0 on creation, a non-empty file, and exit code 0 on validation. The comment should explain why each run gets its own process. The helper depends on mono being on PATH, and stderr is not redirected.